Input messages are identified by a bare message type of 1 and broadcast on channel 16, and every receiver repeats those same magic numbers. They have to agree by coincidence, which is fragile and unclear. Sender and receivers should share named, single-source identifiers for the input message type and channel.

Right now InputDispatcher builds each InputMessage with base(1) and sends it through BroadcastManager.messageTx on channel 16. The UI components register with BroadcastManager.registerReceiver on 16, and their messageRx handlers check MessageType == 1 before casting to InputDispatcher.InputMessage. Nothing ties these literals together. If someone changes one, the receivers silently stop getting input, or they cast the wrong message type. I'll make the named values, MessageTypes.Input and MessageCategories.Input, the single source and cast them to int where the existing int-based APIs need them. That way the messaging signatures don't change.

The enum values have to equal 1 and 16 so the runtime behaviour stays the same. I need to confirm that before touching anything. Every registerReceiver(…, 16, …) and MessageType == 1 check tied to input has to switch to the enums too, including the message box and the other UI receiver. Otherwise a half-converted literal will drift later. Other uses of 1 or 16 probably belong to other message kinds, so I should check each one rather than replace them blindly. A test should assert that a dispatched input message still reaches a receiver registered on the input channel and passes its type check.